The registry cleanup in the uninstaller names its loop variable `keyA` in both loops. The name is unclear, and the `A` suffix suggests there is a second variant when there is none. This makes the removal code harder to read and maintain. Please give the variable a plain name without changing what the cleanup does.

DelReg goes through InstallData.RegKeysUsr and calls RegistryIO.DelKey with an empty second argument and RegistryIOKind.CurrentUser. It then goes through InstallData.RegKeysPC the same way with RegistryIOKind.LocalMachine. Each loop uses its own iteration variable called `keyA`. The suffix carries no meaning. There is no `keyB`, and the variable is just one registry key path. Since each foreach scopes its variable to its own body, I can rename both to `key` without any clash.

The calls to RegistryIO.DelKey stay the same apart from the variable name, so behaviour is unchanged. The user keys are still deleted before the machine keys, and the comment about removing keys even when some files could not be deleted still applies. I am not folding the two loops into a helper, because that would mean passing the kind in as a parameter just to save two lines. There is nothing new for a test to check. Existing uninstall tests, if there are any, should pass unchanged.